In the parser's match-gathering loop, the local holding each trimmed capture value is named `value1`. The name says nothing about what it holds, which makes the loop harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks over `matches`. For each one it reads `match.Groups[elementKey].Value`, trims it, and if the result is non-empty it stores it in `gatheredElements[elementKey].Value` and breaks, so the first non-empty capture wins and later duplicates are ignored. The trimmed value sits in a local called `value1`. The trailing digit hints at a second `value` somewhere, which isn't the case, so a reader has to stop and check. I'm renaming it to `groupValue` because it is literally the value of the named capture group, and that matches the surrounding comments about group names keying into the record.

This is a pure rename inside one scope, so nothing outside the loop is affected. The trimming, the empty check, the break, and the exception path that the catch turns into a failed parse all stay as they are. Existing tests should pass without changes. If a test is missing, it would be worth having one confirm that the first non-empty trimmed capture is kept and a later duplicate tag is ignored.